When a player switches to tilt control in the options menu mid-flight and resumes, tilting the device does not steer the plane until a separate calibration is done. Tilt should work right away, using the device's pose at the moment tilt was chosen as neutral.

The problem is in how tilt input gets its neutral reference. It is probably set only by an explicit calibration step, so choosing tilt from the pause menu leaves no usable neutral pose. Pitching the device then yields little or no vertical input. The natural fix is to capture the current acceleration as the neutral pose when the accelerometer option is selected, rather than rely on a hard-coded default orientation. A fixed default would only be right for a player holding the device in that exact pose. The input and options code that does this still needs a look. I also need to check that a later explicit calibration still overrides the captured pose.

I'll pin this down with a test that replays the real menu path. It flies, presses Escape, opens options, picks the accelerometer, goes back and resumes. Then it sets the acceleration to (0, 0.5, -1), meaning tilted back from the pose at selection time. After one second it asserts that GameInput.Instance.vertical is above 0.2. That shows steering responds with no calibration in between.